A few spots in the tile grid code carry casts that do nothing: an `as Tile` on an element of `lt_deltiles`, and `(float)` casts on the int column and row passed into `new Vector2`. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour, so the code reads more cleanly and the warning list stays short.

In the loop over `lt_deltiles`, each element gets `as Tile` before `m_bIsNeedRemove` is checked. The assignment into a `Tile` local compiles with `as` even if the element is typed only as `object`, so the code alone doesn't show that `lt_deltiles` is a `List<Tile>` where the `as` changes nothing. If it were a plain list of objects, `as` could give null and the next line would throw anyway. In the two calls to `GetGridIndexPosInWorldSpace`, `desTile.m_nCol`, `desTile.m_nRow` and the locals `col` and `row` are ints. The `Vector2(float, float)` constructor already converts int to float implicitly, so the explicit casts are redundant.

The fix is simply to drop the casts. Adding a null check or an explicit conversion method would imply behaviour that doesn't exist. Int-to-float conversion is exact for any realistic grid index, so positions don't change. Nothing else has to change. I should still confirm that the declared element type of `lt_deltiles` really is `Tile`. A test, or just a manual run, should show that removed tiles and the spawned tile and particle effect still land at the same world positions.